Calls to the generic `SafeGet<T>` on the data dictionary are still wrapped in explicit casts to the same `T`. The casts do nothing and make readers think the call returns an untyped object. These redundant casts should be cleared out across the measurement code so that lookups read plainly.

In the RLRho code, `GetCdxListValue` fetches "RLRHO_CODE_POWERS" and the highlight path fetches "RLRHO_CODE_SYMBOL_RATE". Both call `_data.SafeGet<IListParameter>(...)` and then cast the result to `IListParameter` again. The generic argument already fixes the return type, so the cast is an identity conversion. It adds clutter and suggests `SafeGet` is untyped. The same pattern turns up in the DisturbanceAnalyzer, WlanEvm, Rtsa and other measurement files, so I'm cleaning it up everywhere in one pass rather than per file.

I'm dropping only the outer cast and leaving the call itself and its key strings alone, so behaviour should not change. `SafeGet`'s failure behaviour on a missing key is untouched. Nothing new needs a test. A build that compiles cleanly plus the existing runs of the rho measurement and the other measurements should be enough.